In this cell layout, moving right from cell 23, the last cell of its row, jumps to cell 24 at the start of the next row. Yet cell 24 has no left neighbour, so the links disagree. Moving right from a row's last cell should go nowhere, not wrap to the next row.

Each AddCell call appears to take the cell index, then its left, right, up and down neighbours, then a size. Up and down step by 6 (cell 24 has up 18 and down 30), so rows are six cells wide. Cell 24 is the first cell of its row and already has -1 as its left neighbour. Cell 23 closes the row before it, but its right neighbour is 24. The two links do not match: you can go right from 23 into 24, but you cannot come back left from 24 to 23. The fix is to make 23's right neighbour -1, which matches the -1 used for the row start. Changing 24's left to 23 instead would make wrapping a rule, and nothing else in the layout suggests that.

The other row-end cells probably need the same check, because one wrong value may not be the only one. A test should check that every link in the layout goes both ways: if A's right is B, then B's left is A, and the same for up and down. It should also check that right from cell 23 gives no neighbour.